The 009 project's frm_PlanKont does not build against the MXGRIDLib interop library. The form sends grid commands such as excmdSelRow, excmdRemoveAll, excmdColWidth and excmdChImage. It uses field type names TextPlain, NumericPlain and ChCheckBox. It reads and writes cell, column and row properties like Value, Alignment, Bitmap, Cover, Width, Hidden, Height, locked, BackColor, UserData, Expanded, Tagged and Indent. The library declares none of these. The goal is for the form to compile unchanged and reach these members through the interop types, so the planning screen can be built and run again.

The interop file already declares the grid's command enum, which runs up to EC_ROWTOTEXT_DISP at 63. The field type enum ends with ftDrop at 128. The cell interface (the one with SetTextColor at DispId 12), the column interface (SetFont at 11) and the row interface (set_Field at 18) all expose methods only. None of them has properties. The class carrying AboutBox has no Value either. frm_PlanKont writes code like cell.Value, row.Expanded and col.Width, and passes command names the enum lacks, so it fails at compile time.

I could rewrite the form so it uses InvokeMember or existing names. I prefer fixing the interop types. The form is the real caller, and its names are the contract. The commands it needs also have no existing enum members to map onto. Late binding would hide the same gaps until run time.

For the commands, I pick 100 through 103. That keeps them clear of the 0–63 range the enum already uses. Each gets a doc comment saying what it does: select rows Param1..Param2, remove all rows, set width Param1 of column Param2 with -1 fitting the text, and set row Param1's tree image to bitmap Param2. The field type names are aliases. TextPlain, NumericPlain and ChCheckBox take 0, 1 and 7, and I expect those to match the existing plain text, numeric and check-box members. That still needs a look before I rely on it. C# allows duplicate enum values, so aliases cost nothing. The Alignment enum gets algnLeft, algnLeftBottomDefault and algnCenter in its own file on the same basis. Cells only align horizontally, so both left names share faLeft's -1.

For the properties, I number DispIds from 1 upward on each interface. The methods there sit at 11, 12 and 18, so the low numbers look free. I still need to confirm that no method in each interface already uses 1 through 7. Types follow how the form uses each property. Value is object on cells and DateTime on the date class. Alignment and RowExpanded are enums. Bitmap is int on cells. Width, Height and Cover are short. BackColor is uint, matching the OLE_COLOR convention elsewhere in the file. Indent is get-only, since the form only reads it and setting an indent on a tree row makes little sense. The class declarations must carry the same properties with identical DispIds as virtual extern members. That covers the cell and column classes here and the row class in the other file. A mismatch between interface and class would dispatch to the wrong member at run time. The edit control's interface in the other file gets its missing properties too, following what AxMxEdit wraps.

The weak point is that these DispIds and command values are my assignment. I have not verified them against the control. If the real control numbers them differently, calls still compile but reach the wrong property or do nothing. So the planning screen needs a run against the live control before this counts as done.

For tests, the first check is that frm_PlanKont compiles. Beyond that, a reflection test should assert that every added property has the same DispId on the interface and on its class. It should also assert that the four commands are 100–103 and collide with nothing else in the enum. The field type and alignment aliases should equal the members they mirror, and Indent should have no setter.